The change-reason screen for base-table changes refers to its settings rows through a short `Unity.GenericKV` name. That name is resolved relative to the surrounding `Beldevo.Year_2017_Rep` namespaces. Other views are moving their shared helper types (`GenericKV`, `DataTableEx`) to the `IxvoLia` libraries, and this screen should use the same `IxvoLia.Unity.GenericKV` type as they do. Until then it can break the build or bind to a different type than its callers expect. The reasons shown to users must stay exactly as they are.

The view reads `setting_jbdbreason.xlsx` from the year's Formula folder once, in `getJBJYInfoList`. It turns each row into a five-key `GenericKV`: table code, name, column code, change type and so on. It keeps them in `returnList`. When a row is selected, it filters that list by `Key1 == JBDM`, `Key3 == ZBDM` and `Key4 == changetype`, and builds the reason dictionary from the matches. Every mention of the holder type is written as `Unity.GenericKV<…>`. Inside `namespace Beldevo.Year_2017_Rep.View.jybdsm`, C# looks for `Unity` by walking outward through the enclosing namespaces before it reaches the global one. So which type this binds to depends on what else is named `Unity` in the project, not on the `IxvoLia` library.

The other views that use this type are being rewritten to spell out `IxvoLia.Unity.GenericKV`. `DataTableEx` is likewise being pointed at `IxvoLia.Common`. That points to the shared types now living under `IxvoLia`. If the local path goes away or diverges, this file either stops compiling or ends up with a type that does not match what its callers pass around. That matters because `getJBJYInfoList` is public and returns the list.

I could add `using IxvoLia.Unity;` and write bare `GenericKV`, or add a `using` alias the way some sibling files do for `ZBDataTableEx` and `DataTableEx`. Instead I will write the full `IxvoLia.Unity.GenericKV` at each of the few places it appears: the field, the filtered local, the method's return type, the list construction and the element construction. That matches how the fxbjy, jblr and dbsc views are being written, and it cannot become ambiguous if another `GenericKV` becomes visible later. I still need to check any callers of `getJBJYInfoList` elsewhere, so their declared types agree with the new return type.

Behaviour should not move at all. The same columns fill the same keys, and a `changetype` of null still matches only sheet rows with an empty type. A test should confirm that the project compiles. It should also load a settings sheet and check that the reason dictionary for a known table, column and change type is the same as before.